When the core asks the GUI for the remembered answer of a dialog, the GUI has no way to supply one. The core should get back whatever answer the GUI's registered handler gives, so remembered dialog choices are honoured rather than lost.

The core sends a query record for this dialog message, which the message server routes by the name "SiCAPIDialogManager". The record holds a pointer to the dialog info at offset 48, and the int answer belongs at offset 56. Nothing answers it yet. I want a singleton dialog manager built on the generic proxy callback manager, the same pattern as the work indicator manager. It takes a single Func from the dialog info to an int, and its result is written back into the query. I prefer this to a message-manager delegate, as the user interface manager uses, because the GUI owns one answer and the caller expects a return value, not a notification. The dialog info record probably carries 64-bit fields, so the record marshaller also needs to handle long and ulong: 8 bytes at 8-byte alignment, read and written like IntPtr.

The test should build a 72-byte query whose offset 48 points to a 512-byte info record. It registers a callback that returns 7, checks that Send returns true, and then reads 7 back at offset 56. The manager is a process-wide singleton, so the test calls UnregisterAll in a finally block to keep the callback from leaking into other tests. Whether the info buffer starts zeroed, so that unmarshalling its strings and pointers is harmless, still needs a look at the Native helper.